Two service-rule queries misbehave. First, the list of services for an employee shows the party branch code and name the wrong way round: the PartyBranchCode field holds the branch name, and PartyBranchName holds the code. Users see "Dubai yard" where "CLI-DXB" belongs. Second, the timesheet-versus-pay/bill summary fails, or gives no usable margin, for a rule with no bill rate. Its calculated bill value is zero, so the margin-on-bill percentage divides by zero. Branch fields should carry their proper values, and a zero bill value should report a margin percentage of 0.

In the select-list query for services by employee, the SQL selects PB.PARTYBRANCHNAME as PartyBranchCode and PB.PARTYBRANCHCODE as PartyBranchName. The columns are simply cross-aliased. The fix is to alias each column to its own name. I won't touch whatever maps the result, because the property names are already correct. The test should fetch the services for an employee, pick one row, and assert that code and name come back as the expected pair, for example "CLI-DXB" and "Dubai yard".

In the timesheet-vs-pay/bill summary, CalcMarginPercentMD divides the calculated margin by sum(yardbillvalue+sitebillvalue+othersbillvalue) with no guard. When that sum is zero, as with a bill rate of 0, SQL Server probably raises a divide-by-zero error and the whole report fails. The CalcMarginPercentMU column right next to it already wraps its division in a case when the payearnings sum is <> 0 ... else 0 end. I'll use the same pattern for the MD column so the two read alike and return 0 for an empty denominator. NULLIF would also avoid the error, but it returns NULL, and the decimal property and the neighbouring column both expect 0. I won't guard the plain CalcMargin, since it only subtracts.

Edge cases: a negative bill total still divides, because the guard is <> 0 and not > 0. Rounding to 2 places is unchanged. The test should set BILLRATE to 0 on every version of one rule, run the report for January 2026, and assert a single summary row with CalculatedBillValue 0 and CalcMarginPercentMD 0. That pins both that the query no longer errors and the value chosen for the undefined percentage.